The minimum-version check gets two-digit major versions wrong. A server version like "10.2" is cut to "10." and read as 10, so it fails a required minimum such as 10.2. Parsing also depends on the device culture, so on devices where the decimal separator is a comma, versions like "9.5" may not read as 9.5 at all. Separately, switching to delegate credentials when the delegate company number is missing throws halfway through, after the company and client row IDs have already been overwritten. Both should behave predictably.

Today the version check takes the first 3 characters of VersionNo when it is longer than 2 characters, otherwise the first 2, and hands that to float.TryParse with the current culture. For "9.5" that works in a dot-decimal culture, but "10.2" becomes "10." and reads as 10, losing the minor part. Under a comma-decimal culture the parse may fail or be misread. The fix is to cut 4 characters when the dot sits at index 2, clamped by Math.Min against the string length, and to parse with NumberStyles.Float and CultureInfo.InvariantCulture. I keep the existing cut-based approach rather than switching to System.Version parsing, because the float comparison against minVersion and the meaning of the short-string branch stay the same that way. Edge cases: "10" has length 2 and still takes the 2-character branch; "10.2.3" becomes "10.2"; "9.12" still becomes "9.1", as before. The comparison is still a float compare, so it inherits float rounding.

In TrySubDelegateCredentials, HasDelegateCredentials is checked, then CompanyRowID and ClientRowID are assigned, and only then is DelegateDatabaseCompanyNo.Value read. A null there throws InvalidOperationException and leaves the object half switched. Adding a null check for DelegateDatabaseCompanyNo to the early return means it returns false and changes nothing. I should probably check whether HasDelegateCredentials is meant to cover this, and whether callers handle false.

Tests should pin "10.2" against 10.2 returning true, "9.5" against 9.5 under a comma-decimal culture, and a null delegate company number returning false with the row IDs untouched.